Several comments in the trend property code, and in the related screen-information properties, carry internal tracking references such as "ESCID #3345", "ESCID #9924", "CmdsmithId #10462", "REF:Bug Id:-13168" and "Fix for Limitation#4". These numbers point to a tracker that readers of the source cannot see, so they add noise without explaining anything. Please remove the tracking references and keep whatever descriptive text each comment has. Comments that contain nothing but a reference or a note of past history should go. Code behaviour must not change.

The trend property code uses `CommonConstants.g_Support_IEC_Ladder` in many places: when it hides the SpanTimeAddress, MaxAddress and MinAddress entries, when it handles the Id property, when it filters tags by supported data type or PLC code, and when it builds the animation and show/hide tag lists. Every one of those checks has a trailing "//ESCID #3345". There are also standalone reference lines above `_trendPropTagIndex` and `SelTagName`, an "ESCID #9924" prefix on the 87-interlock-tag comment, an "ESCID #1851" prefix on the symbolic-name comment, and an "ESCID#3897" prefix on the comment that follows the SimpleList loop. Each reference only links the line to a ticket number.

Where the useful explanation already exists, it sits in nearby prose. Examples are the note that IEC ladder projects choose tags by name only, the note that MaxAddress and MinAddress are forced hidden in IEC, and the note on how animation entries are formatted. So the ticket numbers tell a reader nothing new. I will remove them and leave those explanatory comments alone.

Most comments get one of three treatments. A trailing reference after an `if` condition is removed completely, leaving the condition unchanged. A line that holds only a reference is deleted, including the duplicate "//ESCID #3345" that sits directly above another IEC check. A comment that starts with a reference keeps its text and loses the prefix. For example, "Changes are done to support 87 interlock tag" stays, and so does "Reassinging the global _taglist based on project change" in its block comment after the closing brace.

The "CmdsmithId #10462" line is different. It only says that test-dependent functionality was removed from shipping code, which is history and does not describe the template and pop-up screen check beneath it, so I will delete it. In the screen-information properties, the `BackgroundColor`, `TextColor` and `BorderColor` trailing comments lose their "REF:Bug Id:-13168,Desc:" prefix but keep the explanation about ColorEditorColor. The web-server comment loses "Fix for Limitation#4" and keeps the description in brackets as plain text.

I am not going to correct the spelling mistakes in the surviving text, such as "symoblic", "Reassinging" and "wigets". This work is about tracking references, and rewording comments would make it harder to check that only references were removed. A simpler option would be to delete every comment that contains a reference. I reject that because several of them carry real intent, for example why the interlock tag handling is driven by the project configuration.

One risk needs care: a `//` comment that trails code must never lose or move the code in front of it. The trailing references sit after `if (...)` conditions, after a closing brace and after the `BackgroundColor`, `TextColor` and `BorderColor` property names, and in every case only the comment text should change. Because the work touches only comments, the compiled output and runtime behaviour should stay the same. A build check and the existing tests are enough to confirm that. It is also worth searching the rest of the project for "ESCID", "CmdsmithId", "Bug Id" and "Limitation#" to find any references that remain, and I will treat anything that turns up as a separate follow-up.